The holidays loader in the add-in never uses the per-user copy of the holiday files under the user's AppData folder. When the folder is missing, or the files are absent or stale, every load fails quietly and falls back to the data compiled into the add-in. Each user should end up with that folder and an up-to-date copy of the schema and holiday files on disk, read from there. The compiled-in data should be used only when the files cannot be written or read.

At present the loader's try block goes straight to LoadFileHolidays, which opens the XSD and XML streams from the AppData location and reads them. Nothing before that makes sure the files exist. A missing folder or missing file therefore throws, and the catch falls back to LoadEmbeddedHolidays, so the local copy is effectively never used. The code that builds the folder path under ApplicationData, the "calvalor" folder and FilenameBase, also never creates the directory. Anything it tries to write there probably fails for the same reason.

My plan is to call WriteFiles inside the existing try, just before LoadFileHolidays, and to call Directory.CreateDirectory on the folder once its path is built. CreateDirectory does nothing when the folder already exists, so no check is needed first. Putting WriteFiles inside the try keeps one fallback path. A write failure, such as a read-only profile, or a read or validation failure still ends in the embedded data, and I will reword the catch comment to say so. The sibling add-in gets the same treatment.

LoadFileHolidays closes its streams by hand, so an exception during XmlSchema.Read or document.Load leaks an open handle. That handle would block WriteFiles from replacing the file on the next load. I will wrap both streams in using blocks. A test should start with no AppData folder and check that it gets created and the files are read from it. It should also check that a corrupt local XML still falls back and is replaced on the next load.